When a Beltaro batch carries more than one RPS, the services of the second and later notes are placed wrongly, or the conversion fails outright. Each note's service list is indexed by the position of the service in the whole batch, not by its position inside that note. Every note in a multi-RPS batch needs to carry exactly its own services, in order, with correct quantity and unit value.

For each note i, the plugin allocates SERVICOS with size cs. It then walks every entry of envio.ComplementoServicos and picks the ones whose IdentificacaoRps.Numero matches ComplementoRps[i]. The problem is that it writes into SERVICOS[j], where j is the index in the global services array. For the first RPS this only works when its services come first in the array. Otherwise, such as a second RPS whose services start at j=2 while cs is 1, the write goes past the end of the array, or it leaves null gaps. I'm adding a separate counter k that starts at zero for each note and moves forward only on a match. Every write to the note uses k. Every read from ComplementoServicos keeps using j. This includes the discount branch, the quantity/unit-value branch, and the "defineQuantidadeValorUnitario" override. I'm keeping the per-note filter loop rather than reshaping it, so the change stays small.

The test should combine two RPS and deliberately place the second RPS's services before the first's in ComplementoServicos. That pins down that ordering across notes doesn't matter and that each note's services are taken in order. The test then asserts the description, quantity and unit value of each note's services.